The stock crossings list (cruce_saldos, queried by date range) can be opened in the shared document list screen, but the row actions do nothing useful there. The rows lack the id field that the other lists give the screen, and there is no way to annul or delete a crossing. Users should be able to annul a crossing (state 05) and delete one together with its lines from that list, the same way they can for warehouses, transfers, price lists and orders. Each action should report whether it actually did something.

Today CruceSaldosTorbetor returns idcruce, fecha, idalmacen, almacen, glosa and codigo_estado. Nothing else in this class acts on a crossing once it exists. The other lists being wired up expose their key under the alias idpartida: Almacen_BL.traerTodos selects idalmacen AS idpartida. Those classes also offer an Anula(id, IdAuditoria) and an eliminar(id) that both return Boolean. Pedidos_BL.Anula is even being turned from a Sub into a Function. The screen probably reads idpartida from the row and calls these two names. So the simplest fix is to keep idcruce and add idcruce AS idpartida to the select, rather than renaming the column and breaking any caller that reads idcruce. Then I add the two shared methods here with the same signatures.

Anula sets codigo_estado to '05' only when the crossing is not already in that state. I wrap the state in COALESCE so that a NULL state still counts as "not annulled". The method returns whether a row changed, so a second annul reports False. It takes IdAuditoria to match the call shape the screen uses. eliminar has to remove cruce_saldos_detalle before the header, and both deletes belong in one Datos.Lote so a failure leaves nothing half-deleted. It returns whether the header row was removed. Unlike warehouse or order deletion, I know of no dependent document that should block deleting a crossing. Whether anything else references idcruce still needs a look before I rely on that.

The crossing id goes through Kardex_BL.Id in both methods, like the rest of this class. Tests should pin down several things. idpartida equals idcruce in the query result. Annulling works once and then returns False. An annulled crossing with NULL state becomes '05'. Delete removes the detail lines along with the header. Deleting a missing id returns False.